When the find-by-ID dialog is already open, for example for a wireless detonator ID search, choosing another search from the Tools > Holes menu, such as wireless booster ID, has no effect. The open dialog keeps running the old search. Each menu choice should switch the open dialog to that search.

In the main form, the wireless detonator ID and wireless booster ID handlers place the whole setup inside `if (!findByEBSInitIDDialog.Visible)`. That setup includes positioning, building `defaultFindArgs` and calling `Show` with the mode and callback. When the dialog is already visible, both handlers skip all of it, so the mode and the after-find callback never change. The EBS init ID handler has the opposite flaw: it has no visibility check, so it recentres a dialog the user may have moved. I'll keep only the centring inside the visibility guard and call `Show` every time with the new mode. I'll also set the dialog title in the EBS handler, because the dialog is shared across modes and probably keeps an earlier title otherwise. Other callers of this dialog still need a look.

For the test, I'll extend the existing holes test. It clicks the detonator-ID menu item, then the booster-ID item while the dialog is still open. It then finds `findByEBSInitIDDialog` and presses `btnFindAll`. Finally it asserts that the status text contains "booster". That result probably comes from `AfterFindMatchingHoleByWirelessBoosterID`, which would show the booster callback really replaced the detonator one.